The navigation module contexts use several names for the same module, such as ProjectSelection, S20Project, SelectProject, ProjectModule and DimensioningProject for the project module. Requests keyed by these names can miss the registered module. We want one consistent set of context names so that every navigation request reaches its module.

In the air flow controller filter, the project picker builds its navigation parameter with ModuleContext.ProjectSelection. It passes SelectOnly and its own view model name so the project selection can report back to this panel. The registration code says the enum value's ToString is the binding name. A request only resolves if its context matches the name the module was registered under, and the project module is being registered under ModuleContext.Project. So ProjectSelection would probably point at nothing.

I'm switching this call to ModuleContext.Project and leaving the target region, the action and the callback name as they are. I'm not adding an alias to the old names, because the registration comment says a rename changes the lookup key, and keeping two names would keep the lookups ambiguous. The fire damper filter needs the same change, as do the dimensioning detail and position tree callers. A test should check that choosing a project from this filter resolves to the registered project module with SelectOnly.